In the activity list, an entry in the greyed-out state shows "领取" ("claim") when its reward has not been completed, which wrongly suggests it can be claimed. It should read "未完成" ("not completed"). Reward item icons left over from earlier display also still show on these entries and should be hidden.

In the branch where `getBtn` is hidden and `stateLabel` is shown in the muted blue-grey colour, the text is chosen by `vo.isComplete`. It is "已领取" when complete and "领取" otherwise. The button is hidden, so the player cannot act, yet "领取" reads as a call to claim. The false case should say "未完成". I am keeping the colour and the `nameLabel` set to `vo.show_time` as they are.

`cacheItemList` holds reusable reward item views. This item component is probably recycled across rows, so entries cached by an earlier render on the same object could stay visible in this branch. I will loop over `cacheItemList` and deactivate each one after the texture load. This is cheaper than destroying and rebuilding them, and they can be switched back on later. An empty list is harmless. Whether the other branches already reset these items still needs a look. A test should render an incomplete entry in this state and check the label text and that no cached reward items are active.